The row-processing status values are named inconsistently: different places in the stroke-generation code use different spellings for success and for failure. This makes status checks easy to get wrong and hard to read. Every producer and consumer of a row's processing status should use one shared success value and one shared failure value. Behaviour must not change.

In this file, the presser-foot compatibility check calls `IsPresserFootCompatibleWithRowData`. It treats anything other than `ProcessingStatus.NoError` as a problem and builds a `ProcessingAndErrorState` marked `ProcessingStatus.Error`. The plating-yarn check also marks its state `Error`. Related code spells the same ideas as `NoErrorDetected`, `ErrorDetected` and `ErrorOccured`. The status vocabulary is being reduced to one success value, `Ok`, and one failure value, `Failed`. So these references have to move, or they will no longer compile. I am renaming the references rather than adding aliases on the enum, because aliases would keep the inconsistency alive.

The logic stays the same. The check is still "not success means failure", and `RowId` and `ErrorNumber` are still copied across. One thing needs a look: `result` is declared as `ErrorState`, yet it is compared against a `ProcessingAndErrorState.ProcessingStatus` member. Elsewhere, `ErrorState.Status` is compared against `ErrorState.ErrorStatus.NoErrorDetected`, so I should confirm the types here really line up. A test should confirm two things. An incompatible presser foot yields a `Failed` state with the row's id and the returned error number. A plating-colour mismatch yields `Failed` with `STG_PlatingYarnInRowWithDifferentPresserFootSetting`.